Two console behaviours need tests. First, when the only earlier checkup request is from last year, clicking the checkup link should open the export screen straight away. Last year's request must not count as this year's checkup. Second, a batch update of downloaded Deceased Record Finder results should record the death on each constituent whose row is a match, and leave non-matching rows alone. Both are easy to break without anyone noticing. Each should be pinned by an end-to-end test through the hosted console, with its dialogs answered automatically.

The console tests already use a few shared pieces. Seed puts a request row into DES_REQUESTS for a given service id, file name and date. NewDriver and Driver.Answer respond to forms as they open, and Driver keeps the names of the forms it has seen in Seen. HostedConsole lets a test click the link divs the way a user would. The existing tests check things like request counts per service. Nothing yet covers the checkup link's "already done this year" decision, or a full update run for the deceased-record service.

For the checkup case, the boundary is the year. I seed a service 4 request dated 1 December of the previous year, with a CK_ file name, then click CheckupLinkDivId. The expected result is that ExportForm opens, and I answer it by clicking btnCancel so the run ends cleanly. Whether the FTP credentials dialog appears can depend on the test fixture's state, not on the behaviour under test. So I filter FtpCredentialsForm out of Seen and require that what remains is exactly ExportForm. That also catches any warning or "already checked up" prompt showing up before the export. I put String.Join of Seen in the assertion message so a failure shows the actual form sequence.

The update case needs more setup. I insert two RECORDS rows, with import ids DR-701 and DR-702, and keep their identities. I seed a service 7 request and stamp RESPONSE_TIMESTAMP so the console treats it as answered. The results file has to match the Deceased Record Finder's fixed-width layout. A small helper builds one line: name padded to 50, an empty 50, the address padded to 50, another empty 50, the city padded to 28, state, zip, the import id padded to 65, then the flag characters and seven blanks, a two-character match code, a birth date, and the deceased date as yyyymmdd. One row gets match code B1 and the other A2. I write the file with ResponseFile, zip it with MakeZip through an opened session, and delete the loose text file, which leaves things as a real download would. Then I click Service7UpdateLinkDivId.

On UpdateParametersForm I choose optBatch and turn off the control report, output query and exception query checkboxes. That keeps the run free of other output the test doesn't care about. Then I submit. On FinishedForm I read lblSummary and close the form. If the finished form never shows up, the assertion message lists the forms that did.

The assertions need to pin the outcome down exactly. The summary should say "Records processed: 1" and "Records updated: 1". Those figures imply the A2 row is probably dropped before processing, not processed and skipped. The constituent that matched should have a CONSTITUENTATTRIBUTES row with text "Death Certificate", under the attribute type whose description is "DeceasedRecordFinder". The non-matching constituent should have no attribute rows at all. That checks the database effect directly, not just the summary wording.

If either test fails against the current code, the fix belongs in the console logic, in how the checkup year is compared or in how service 7 results are applied. That code still needs a look. It is also possible the form names, control names or helpers like MakeZip need small adjustments elsewhere so the tests can drive them.